On the title screen the console player lists nothing to press. Start, Load and True are UI buttons rather than mouse-clickable objects, so a player has to guess the object and method names before "call" can reach them. Each shown button should come with the exact call command that presses it. The frames run after each command should also cover four seconds instead of three.

Show() builds its "click:" list from active objects that carry a MonoBehaviour with OnMouseDown or OnMouseUpAsButton. The title buttons carry a FunctionLibrary component, which probably has neither, so they never appear in that list. The "call NAME METHOD [ARG]" command can already press them, but nothing tells the player the names. I'll map each title button to the method its tests send (Start to GameStart, Load to GameLoad, True to PlayTrueScene). For every active object with a FunctionLibrary, I'll append a "button: call …" line to the same string, so it goes through the existing change check and prints only when that combined string changes. Load and True show up only when a save or an ending exists, and the activeInHierarchy filter handles that. The lookup throws if some other object carries a FunctionLibrary under a name I haven't mapped, so that still needs a check.

I'm also raising Scenes.Run from 3 to 4, both at startup and after each command, to match the Host helpers, which run 4 after a click or a next. The prologue clip grows to 8 seconds, so I need to confirm that the prologue still reaches chapter one within a couple of steps. A test should check that the title shows the Start call line and that running it lands in Zero.